When checking the status of PH return positions, the progress window stays open for good if anything goes wrong. This happens if the service call fails, if a returned item id doesn't match a loaded position, if saving the statuses throws, or if reloading the grids throws. The user is left with a stuck progress dialog over the form. The progress window should always close when the status check ends, whether it succeeds or fails. Errors should still surface as they do today, and a successful check should still save the statuses and refresh the grids.

Right now the status check calls _ieService.VerifyReturnPHPositionStatus with the MP position ids. It then builds a PositionReturnPHDto for each returned item by matching Convert.ToInt32(ReturnItemId) against PositionReturnIdMP in _positions, and saves the DTOs through UpdatePositionReturnsPHStatus. After that it calls LoadPositionsData, and only then fmProgress.Zamknij. Closing the progress form is the last statement, so any exception before it skips it.

Several things can throw before that point. The service call can fail. Convert.ToInt32 can fail on a bad id or status code. FirstOrDefault returns null when no position matches, so the next access to position.PositionId throws. The repository update and the reload can also fail. Any of these leaves fmProgress open. I'm wrapping everything from the service call through LoadPositionsData in a try, with fmProgress.Zamknij in a finally. I'm not adding a catch here. Swallowing the exception would hide a real failure, and how it is reported to the user should stay as it is now. The early return near the top is before the try and is unchanged by this. Whether that path should also close the progress form needs a look. The same pattern applies in the import form, where the buttons disabled before DokWzD.ZmienMagazynNaNowymWzD and ImportZwrotow are re-enabled only at the end of ImportZwrotow. That re-enabling should also move into a finally in the caller, so a failed import doesn't leave btExportImp, btExportNieImp and btZamknij disabled.

The null position from FirstOrDefault is a real bug, but fixing it is a separate decision. This change is only about cleanup. A test should make the service, or the repository update, throw. It should then check that Zamknij was still called and that the exception still propagates. A success-path test should confirm that the update happens, then the reload, and then the progress form closes.